In the ring shape test, the variable holding the distance from the centre is called `ang`. The name suggests an angle, and a comment has to explain that it isn't one. It should have a name that says what it holds, so the band test reads correctly without that comment.

Right now the shape code computes `dx` and `dy` from the centre (0.5, 0.5) and stores `Math.Sqrt(dx*dx + dy*dy)` in `ang`. A comment just above it says it is a distance, not an angle. That is confusing because the very next lines do compute an angle, `theta`, from `Math.Atan2(dx, dy)`, and derive `around` from it. The band check `Math.Abs(ang - 0.37f) < width * 0.5f` then reads as if it compared an angle against a radius. I'll rename it to `dist` and drop the apologetic comment, since the name now carries that meaning.

This is a pure rename. The value, the 0.37 radius, the tapering `width` from `ClothRaster.Lerp`, and the comparison all stay the same, so the rendered shape should not change. The same clarifying renames are going through other files too, such as `inkR` becoming `linenR`. I only need to make sure no other use of `ang` remains in this method, which a build will catch. Any existing pixel or shape test should pass unchanged, and the shape's output should stay identical.